The speed-and-position monitor quick-setup adapters still reference the old EvvaVik namespaces, such as EvvaVik.Common, EvvaVik.SpeedDirMon and EvvaVikTypes. These have been renamed to Dorreren.FE.* for shared framework code and NessyFE.* for the speed/direction monitor code. The reduced-speeds adapter no longer builds against the renamed libraries. It needs to be brought onto the new namespaces so the project compiles and keeps behaving the same, without changing what the UI shows.

The reduced-speeds adapter imports EvvaVik.Common.BL, EvvaVik.Common.EasyApps, EvvaVik.SpeedDirMon and EvvaVikTypes.DMonUIMotionTypes, and it declares itself in EvvaVik.SpeedAndPositionMonitorCommon.BL.EasyApp. The handler UpdateReducedSpeedsExtender spells out EvvaVik.Interfaces.ValueChangedEventArgs in full. Under the rename, the shared pieces become Dorreren.FE.Common.*, Dorreren.FE.Interfaces and so on. The monitor-specific pieces become NessyFE.* and NessyFETypes.*. So I swap the usings and the namespace, and requalify the event-args type as Dorreren.FE.Interfaces.ValueChangedEventArgs. I keep it fully qualified rather than adding a using, so it stays unambiguous. The other adapters in the same namespace (slopes, standstill, max speed) move the same way, so they all stay consistent.

One more compile issue: the ComplexListItem call passes SpeedUnitConverter as the named argument UiValueConverter. The slopes adapter drops the name there too, so the parameter probably has a different name in the renamed library. I pass it positionally as the last argument, after the null. I still need to check that its position in the constructor really matches, because a silent shift would misroute the converter. A test should build a reduced-speed item and confirm that changing SpeedUnit still triggers BuildUpReducedSpeeds and UpdateData, and that displayed speeds are still converted to the chosen unit.